When a quest item's targets container animates to a new height, its width jumps to the quest item's own width instead of staying at its current width. The container should keep its width and only change height, so the layout stays intact during the resize.

In the branch where the difference between `targetsParentTargetHeight` and `targetParent.sizeDelta.y` is more than 1, the code starts an eased `MTUISizeChangeTo` over 0.7 seconds on `targetParent`. It builds the target size from `trans.sizeDelta.x`, and `trans` is probably the quest item's own RectTransform, not the targets parent. So the animation also drives the targets parent's width to another element's width, even though only the height is meant to change. The `item` animation next to it already does this correctly: it reads the width from its own RectTransform, `itemRetTran`.

The fix follows that pattern. I take the width from `targetParent.sizeDelta.x` so the width stays where it is and only the height animates. The item animation and the threshold check stay as they are. A check for this should confirm that after the animation the targets parent's width is unchanged and its height equals `targetsParentTargetHeight`.